The GreenStar application card reader produces wrong results for seeding data. Each region's acre total is off by a unit-conversion factor. Applied and target seed rates are also swapped: the actual seed rate shows up as the desired rate, and the target rate shows up as the applied rate. Imported seeding operations need correct acres and correctly labelled rates so that the reports and statistics built on them can be trusted.

The code computes each record's area as distance times width. It then adds that to opRegion.Acres using acres.ConvertUnits(acreAbbreviation, mpnUnits.SqrMeter). The target unit is square meters, so the field named Acres is filled with a square-meter figure. The fix is to convert to mpnUnits.Acres. That matches how the grain-harvest reader fills productRow.Acres, where it converts with mpnUnits.Acres.

The rate mapping is crossed. The RateApplied sensor branch matches the domain ID "vrSeedRateSeedsTarget", and the RateDesired branch matches "vrSeedRateSeedsActual". The cleanest fix is to swap the two domain IDs so that applied pairs with Actual and desired pairs with Target. Both branches write the rate into the site and increment the stats the same way, so nothing else in them needs to change.

The per-record `acres` value passed to Increment as a weight is not converted here. That is probably consistent, since it is a weight, but I should check it. A test on a seeding card should pin two things: a region's Acres equals the summed area in acres, and the applied and desired sensor columns hold the Actual and Target values respectively.